The comments on the image helper class and its methods are plain `//` comments. Because of that, they do not show up in IDE tooltips or IntelliSense, and they are left out of any generated API documentation. Callers of the public extension methods for texture copying, mipmap generation, scaling and sprite creation cannot see what a method does or what the mipmap/nonReadable flags mean without opening the source. The existing descriptions, in both Chinese and English, should become proper XML documentation so they appear wherever the API is used. Behaviour must not change.

The class is a static utility. Its summary comment says the mipmap and nonReadable parameters behave like Unity's Apply/LoadImage. It holds a private Copy helper, a bilinear Resample routine over bottom-up rows, and public methods such as ApplyTextureOfMips, ApplyTextureByTexture, ZoomTextureByTexture, ZoomPinHuaTexture and LoadSpritSelfZoomByPath. Every one of these except Copy carries a single-line `//` comment. The compiler ignores those, so the text never reaches tooltips or the documentation XML. Anyone calling, say, ZoomPinHuaTexture from another script sees only the signature. They don't learn that it scales to a power of two, enables mipmaps and sets repeat wrapping.

The fix is to turn each existing comment into a triple-slash `<summary>` block and keep the wording exactly as it is. I'm not going to rewrite or translate the text. The Chinese descriptions are what the team reads, and changing them would blur a documentation-only task. I'll also convert the comments on the private Copy neighbourhood, such as the Resample note. Private members don't show in external tooltips, but they do inside the file, and one consistent style is easier to keep up than a mix. I'm also holding back from adding `<param>` and `<returns>` tags. They would need new wording I can't fully check against every caller, and a bare summary already covers the visible gap.

A few edge cases need care. The XML needs to stay well-formed, so the `x` in "maxWidth x maxHeight" is fine, but any literal `<` or `&` in a description would need escaping. None of the current comments contain those characters. If the project treats missing XML comments as warnings-as-errors, members that are still undocumented, like the sprite helper right above LoadSpritSelfZoomByPath, could start to stand out. That is worth a check in the build settings, but it needs no change here.

Nothing functional changes. Signatures, method bodies and the Copy/Resample logic stay as they are, so there is nothing new for a runtime test to pin down. The useful checks are that the project still compiles cleanly and that, with XML doc generation enabled, the summaries appear in the output for the public methods. Other files being converted the same way probably follow the same pattern and need the same check.